The full-history and IPC-only panel event reports hand the report viewer events that are not put in EventId order. The sort call passes SortOrder.None, so the order is not reliably oldest first. Both reports should list events by EventId, oldest first, the same way the related report already does. Unordered history is hard to read.

Both report handlers fetch a panel's events with a start id of -1, either all events or only the IPC ones. If the list is not null, they sort it with a GenericComparer on "EventId" using SortOrder.None, then pass it to reportViewerForm.SetDataSource. Ascending is what these history views need. None probably leaves the comparer with no defined direction, so the result depends on the order the DAO returns. The other report sorts by EventId ascending, but it names the enum through Ixdalin.VALMEMEX.Domain.SortOrder. That enum is moving to a nested GenericComparer<PanelEvent>.SortOrder, and the other report's call changes with it. So here I use GenericComparer<PanelEvent>.SortOrder.Ascending, not the domain enum, so all three reports agree.

The null guard stays as it is. A null list still goes to the viewer, as the existing comment says. Any other callers that pass SortOrder into GenericComparer still need a look so they match the nested enum. A test should give each report events in a mixed EventId order and check that the viewer gets them in ascending EventId order.